When a player's outfit is set up, the clips of the "00" prefab for their sex are meant to replace the character's own animation clips. Today some of the old clips survive the swap. The character should end up holding only the shared clips, so actions play the intended animations.

In PlayerData the code instantiates the "00" prefab for the player's sex as animPlayer. It clears Player.animation by looping over its AnimationState entries and calling RemoveClip on each state's clip. Then it copies animPlayer's clips across. Removing clips while the foreach is still walking the same collection changes the collection under the enumerator, which skips every other state. So about half the original clips stay attached next to the copied ones. I'll first collect every state's clip into a plain list, then remove the clips in a second loop, so the enumeration never sees a changing collection. Alternatives such as guarding each removal or looping again until the collection is empty are harder to reason about than a snapshot.

A test should set up a character and then check its animation clips, for example the teacher in training mode. After setAction("Jump"), Jump should be playing, and a moment later Idle should be playing. That shows the clips came through the swap as intended.